In SimpleBrowser's non-scrolling layout, the local variable named `num` says nothing about what it holds. Anyone reading how the content gets centred has to work out that it means the number of items actually shown. It should get a clear name, and behaviour must not change.

When `CanScroll` is false, the code takes the smaller of `m_numDisplayItems` and `m_children.Count` and stores it in `num`. It then uses that value to centre `ContentTransform`. For Horizontal it offsets x by the negative of (`m_itemSize` + `m_itemPadding`) times (num − 1) times half. For Vertical it uses the same formula on y with a positive sign. The name `num` hides that this is the number of visible items, which is the key fact behind the centring math. I'm renaming it to `displayCount` rather than adding a comment, because the name then documents itself at every place it is used.

This is a pure rename inside one local scope, so nothing else in the project needs to change. The formulas, signs and the `Mathf.Min` clamp stay exactly the same, so the empty-list and single-item cases behave as before. A test only needs to check that content positions are the same as before for both directions.